The message-window test helper in the town job tests loads the common message table (the yes/no choice-button text) on its own before building the window. The field boot probably loads the menu's message tables already, so this repeats the menu's own loading. The helper should rely on that boot instead, so the tests use the same message setup as the game.

MessageWindows() resets MessageBox._isOpen and then reads "menu/common_message.bin" through lang_func.LoadFile2_Lang. It asserts that the read succeeds and hands the bytes to MessageManager.SetCommonMsgBuff. After that it builds the window with MessageTextJobsTests.MakeMessageWindow(false) and runs a frame so Start can make it. The helper's comment already says the window is made over a field that is already booted. If that boot's start probably loads the menu's message tables, including the common messages, then this extra load is redundant. It could also hide a case where the boot stops loading them.

I'll drop the manual load and the SetCommonMsgBuff call, and note in the comment that the booted field's start loads the menu's message tables. Keeping a fallback load would mask a regression. I still need to confirm that every caller boots the field before calling this helper. A test should check that choice-button text such as yes/no still shows up when the common buffer comes only from the boot.